Loading a lateral-torsional restraint operation should create the entity with Name and IsActive already set, not assign them after construction. The mapper needs to build against the operation model's stricter construction rules and keep rejecting records that have no Name.

Right now the mapper builds the entity with an object initializer that covers the restraint types and stiffnesses. It then assigns Name and IsActive in separate statements afterwards. If Name is missing, it throws a DtoFormatException that is fully qualified under PrideZa.DataModel.Serialization.Dto. The operation entities are probably moving toward members that must be set at construction, such as required or init-only Name and IsActive. If so, assigning them after construction stops compiling. The gusset mapper and the generated stiffener, stiffening-plate and stiffening-member mappers need the same restructuring. The exception type also probably now resolves as PrideZa.DataModel.Serialization.DtoFormatException, so the qualified name has to follow.

I'm moving both members into the initializer and keeping the null-coalescing throw as a throw expression. That keeps the "Name is required on load" rule where it was, without adding a separate check before construction. If the throw fires partway through the initializer, the half-built entity is simply discarded. Unlike the generated mappers, IsActive here is copied directly with no cast. A test should pin down two things. First, a record without Name still raises DtoFormatException with the same message. Second, a complete record loads with its Name and IsActive intact.